The recent-reports list has three rough edges. First, when a report in the list fails to open with an exception, the user sees nothing at all: the error is swallowed and the click seems to have done nothing. Second, if saving the MRU list fails partway through, the file stays open, so later saves or reads can run into a locked file. Third, reading the MRU list asks for more access than it needs. The wanted outcome is a visible error message that names the report, a save that always lets go of the file, and a read that only reads.

Right now the open-recent-report path does two things. If the file is missing, it asks whether to remove the entry, and only removes it on Yes. If anything throws, an empty catch (Exception) swallows it. From the user's side, a corrupt or locked report just does nothing. I want to catch the exception as ex and show a MessageBox. It should use the same "Economics Reporter" caption as the existing prompt, include the file path and ex.Message, and use an error icon. I'm not offering removal here, because the file exists and the failure may be temporary. The comment above the Yes/No prompt still says exceptions are swallowed, so it needs trimming.

SaveMRUList creates a FileStream and an XmlWriter by hand and only calls stream.Close() at the end. Any exception in between leaves the handle open until the finalizer runs, and the doc comment even admits this. I'll put both the stream and the writer in using blocks, so the writer is disposed first and then the stream. I'll keep the explicit Flush. This does not make the save atomic. FileMode.Create still truncates up front, so a failure can still leave a short file. I could write to a temp file and swap it in, but that is a bigger change than this needs. I'll update the summary so it says the file is closed but may be left truncated.

ReadMRUList opens with FileMode.Open and no access argument, which defaults to read/write. Passing FileAccess.Read matches what it actually does, and it probably avoids failures on read-only profile folders.

Alongside this, the single-instance mutex code is also being tightened: it releases before disposing and disposes the mutex when it wasn't acquired. That is separate from this file. For tests, I want three things pinned down. A throwing save should leave MRUList.xml openable right away. Read should succeed on a read-only file. A normal save/read round trip should keep the list unchanged. The error dialog needs a manual check: the path and the message should appear, and the entry should stay in the list.